The door's thermal vision setup and teardown wrap each `SkillSystem.TryGetPerkStatic<ThermalVision>` call in a redundant `(bool)` cast. This clutters the perk-lock checks and makes them harder to read. The casts should be dropped so the conditions read naturally, with the same behaviour when a perk is locked, unlocked or missing.

Right now the setup method calls `TryGetPerkStatic<ThermalVision>(out perkStatic)` twice. If the perk is found and still locked, it hooks `SkillUnlock` to `OnPerkUnlock`. If the perk is already unlocked, it sets `skillIsUnlock` at once. Teardown calls it once more and unhooks only when the perk is still locked. Every call carries an explicit `(bool)` cast. That cast is probably a no-op, since the method is a Try-pattern call used directly in `&&` conditions, but I still need to confirm its return type before I drop it. If it returned something that converts to bool in an unusual way, removing the cast would change the meaning or fail to compile.

Once that is confirmed, I strip only the casts. I leave the duplicated lookup and the branch structure as they are, because merging them is a separate refactor and out of scope. The same cleanup is happening elsewhere, for example an unneeded `(float)` cast on a perk count in the leaderboard score. A test should pin down three cases: a locked perk hooks and unhooks `SkillUnlock`, an unlocked perk sets `skillIsUnlock`, and a missing perk does neither.